When an HR suggestion is submitted, the page closes whatever happens. It closes even when the server returns nothing, rejects the request, or the call throws. In the null and exception cases the user gets no message at all and loses what they typed. The page should close only after a successful submission. On any failure it should stay open with its contents and tell the user to try again.

Today the submit handler calls pushSuggestionss and shows the thank-you alert when Message is "Success". Otherwise it shows a different alert when the response is non-null. A null response falls through silently. The catch keeps ex.Message in a local and says nothing. After all that, a single Navigation.PopAsync at the end of the handler runs on every path that gets past the two empty-field checks. Those checks return early and keep the page open. So the page pops on every outcome, and the user sees no message on null or exception. One likely cause of an exception is Convert.ToInt32 on a non-numeric gUserId.

I'll move the pop inside the "Success" branch, after the thank-you alert, and drop the unconditional one. Null and exception paths get a "Something went wrong,try again" alert, and the non-success branch keeps its own alert. I'm applying the same pattern to the letters page and the other screens that swallow errors, for consistency. A test should check that only a "Success" response pops the page and that null, non-success and thrown calls leave it open with an alert.